The component providers, including the origin point one, need to derive from the shared converter-backed base that builds their conversion context, but the simple name `ComponentProviderBase` is ambiguous across the imported namespaces. They should build again and each keep its current role and export.

Today `OriginPointComponentProvider` derives from an unqualified `ComponentProviderBase<IElementProxy>`, and the compiler resolves that name through the file's usings. There is now a `ComponentProviderBase<TSource>` in `Autodesk.AECDM.Conversion.Tools` that derives from the one in `ComponentProvider.Abstractions`. It stores the type id and logger and builds an `AECDMContext`. With both namespaces in scope in some provider files, the bare name no longer points to one type. The types the providers use with the converter probably also live in `Autodesk.AECDM.RevitConversion.Interface`, so I import that namespace here as well.

I fully qualify the base as `Autodesk.AECDM.Conversion.Tools.ComponentProviderBase`. I could drop a using or add an alias, but dropping the Abstractions using would hide other types the files need, and an alias adds yet another name. An explicit base is clear when read. The same base qualification applies to the survey point, geolocation, body, axis and delete-geometry providers, and the `long` variant needs it too. A check should confirm that the providers compile, that MEF still discovers each export, and that `GetTypeId` returns the id passed to the constructor.